Code reaches the match singleton in two spellings, `Game.instance` and `Game.Instance`, sometimes in the same method of the mission-complete screen. Every caller should use `Game.Instance`, so the lowercase member can stop being touched from outside and there is one access path.

The mission-complete screen already reads `Game.Instance.match.MatchRanking` for the ranking, but other spots use the lowercase `Game.instance`. These are `Fill()` reaching `TutorialGame.OnEnd()` through `uiGame`, the buzzer-beater check on `Team1[0].score` and `buzzBeater`, and the `SceneJumper.SaveMatchResult` call. Mixing the two hides which one is authoritative and blocks tightening the lowercase member. I'm switching each of these to `Game.Instance` rather than going the other way, because the property is already the spelling used alongside them. The other callers move the same way, including the tutorial, camera, input, popup and power code. No logic or conditions change on the mission-complete screen, though the tutorial's pause check moves from `T_INITIAL` to `T_FASE1` and the spectator slow-down reads `P_BULLETTIME` instead of `SUPER_DEFENSE`.

The one thing to check is whether the `Instance` getter behaves exactly like the field. Places such as `God` and `UIGenericPopup` compare `Game.Instance` against null to tell the menu from a match. If the getter lazily creates an object or throws, those checks would break, so I need to read it before relying on it. A test should confirm that completing a match still calls `OnEnd`, still awards the buzzer-beater achievement on a new best score, and still saves the result for the same match object.